In two places the code takes needless detours. The harmonic tagging pass over the map items wraps the collection in a LINQ query that selects every item unchanged, then copies the item type into a local before switching on it. The firmware list builds its description string in a throwaway local. Tidy both so they read directly, with no change in behaviour.

In the second pass over lcMapItems.Item, the code builds myFMI as a query that selects each myI as-is. That is an identity projection, so it adds a deferred-execution wrapper and nothing else. Inside the loop, myEnT holds myI.ItemType only so the switch can read it once. I can iterate lcMapItems.Item directly and switch on myI.ItemType. Enumeration order and the set of items stay the same. ItemType is read exactly once either way, so even if it is a computed property the observable behaviour does not change. The HarmonicI1, HarmonicI2 and later case labels and their bodies stay untouched.

In the firmware loop, myDescription exists only to be assigned to cSDS.Name on the next line. Inlining the String.Format call keeps the same format, "{0} (v. {1}.{2}.{3})\r\n", with the same arguments and the trailing CRLF.

Nothing outside this method needs to change. A test should pin down that harmonic item views still get their phase and position tags, and that each firmware name is produced exactly as before, for example "Meter (v. 1.2.3)" followed by CRLF.